In the PVE map playback coroutine, the main loop uses names that say nothing about their contents. The current map path is held in `path2`, as if a second path existed, and the result of asking the animator whether the next animation step starts a fight is held in `num`. This makes the loop harder to read and review, especially around the fight handling. Please give these locals names that say what they hold. Playback, event handling, fight starts and path resets must behave exactly as they do now. This belongs to a wider naming cleanup across the UI and model code.

Each pass of the loop reads `Map.Path` into `path2` and uses it for several things. It looks up the event at the index returned by `GetNextEventIndexAtShipPosition`. It passes `path2.Seen` to `InFight` and to `GetShipTransform`. It calls `ClearEvents` when the path still holds events. It calls `Service.ResetPath(true)` when the path is `Idle`, has points, and the seen point index is above zero. The "2" suffix suggests another path variable, but in this loop there is only one path, read fresh from the map on each pass. I want to call it `path`. Before I do, I need to check the earlier part of the method for any local or parameter already named `path` in an enclosing scope. If one exists, the new name would not compile and I would have to pick another.

In the branch that steps the animation, `num` takes the result of `InFight(nextAnimationStep)`, and a value of zero or more triggers the fight-start animation. That value is a monster id, the same kind of value that the battle branch stores in `monsterId` and hands to `BattleLoop`. So `monsterId` is the honest name for it. C# rejects a local that shadows one in an enclosing scope. The existing `monsterId` is declared inside the `if (IsShipInBattleNow)` block, so my rename only compiles if the `num` branch sits outside that block, as a sibling. The compiler will confirm this.

Only names change. Every condition and comparison stays as it is, including the `!= 0` test in the battle branch and the `>= 0` test in the animation branch. I am not touching that mismatch here. No test is needed for behaviour, since none changes. A clean build is the main check, plus a quick PVE run through an event, a fight start and a path reset.